On the phone HUD, pressing the fire slot with nothing in hand does nothing, while the V key performs the bare-hands action. In the tutorial this leaves touch players stuck at the action step, and its tutorial event never fires. The fire slot should act the way the V key does when the hand is empty. Nearby HUD problems should be fixed too. Switching into Battle again while already in Battle must not double up event handling. Leaving Battle should fully detach the HUD. A slot whose item is unknown should not break the HUD. Teardown should remove the whole HUD object.

When the Fire action arrives, the handler checks `_selectedArtikulData.artikul_slot_type` against MELEE and never checks for null first. With nothing in hand, `_selectedArtikulData` is probably null, so the handler most likely throws before `SendActionButtonPressed` runs. The V key path still sends the action, which is why only touch players stall. I'll treat a null selection as "not melee" so the press is sent, and note in the comment that this matches the V key. I prefer this to adding a separate bare-hands branch, because the intent really is "send unless the held item is melee".

`OnHudSwitched` sets `_isVisible` and subscribes every time the selected type contains Battle, even if the HUD is already visible. The existing comment claims the unsubscriptions stay paired with earlier subscriptions, but a repeated switch into Battle adds every handler a second time. The events then fire twice, and one later unsubscribe still leaves a copy attached. I'll keep the unconditional `Update()` so the HUD still rebuilds, subscribe only when `_isVisible` was false, and set the flag after that check. Separately, `OnMeleeSlotClickAgain` appears to be hooked to `weaponSlots.OnWeaponSlotSelectorPressCustom` but is never removed in the unsubscribe block. I should confirm it is added in `Subscribe`, then add the matching removal.

In the slot update, the result of `TryGetValue` on `GameEngineContentMap.Artikuls` is ignored. A missing artikul leaves `artikulData` null, and the code that fills the type map probably dereferences it afterwards. Returning early skips that slot. That is better than inserting a null entry that would overwrite a valid slot of the same type. Teardown calls `GameObject.Destroy(_root)`, but `_root` exposes `weaponSlots` and `meleeSlots`, so it is probably a component. Destroying only the component would leave the HUD's GameObject behind, so I'll destroy `_root.gameObject`.

The test should drive the tutorial to the action step without equipping anything. It then clicks `fireSlot` and asserts that `af_tutorial_6` appears among the AppsFlyer events tracked after the test started. That fixes the bare-hands behaviour without depending on events from earlier tests.